Three places in the side bar control use cryptic local variable names that make the code harder to read than it needs to be. The scroll button layout keeps the computed button height in a variable called sr. The drag-over handling keeps the dragged link's visible index in gLink, and its explanatory comment refers to that name. The component-name helper keeps the component's site in cs. I want these renamed to descriptive names so the logic, and the comments that explain it, can be followed at a glance. Behaviour must stay exactly the same.

In the scroll-button layout method, sr starts as SystemInformation.VerticalScrollBarWidth. It shrinks to ItemsRect.Height / butCount - butCount * 2 when the area is too small for the buttons. It then becomes the Height of upButton and downButton, and it also sets downButton.Y through ItemsRect.Bottom - sr - 2. The value starts as a width but really stands for the height each button gets, so the name should be buttonHeight. The Width and X of both buttons still read VerticalScrollBarWidth directly. I leave those alone, because they really are the scroll bar width, and routing them through the new variable would give the wrong value once the height has shrunk.

In the drag-over handler, gLink holds dragLink.VisibleIndex when changeGroup is true and the dragged link belongs to ActiveGroup. Otherwise it holds -2, so that neither curLink != gLink nor curLink != gLink + 1 can exclude a slot. I rename it to dragLinkIndex, which says what it is. The comment above the condition names the variable directly ("gLink is -2 when the link comes from another group"), so it has to change too, or it will point at something that no longer exists. The full condition also lets the drop through when the index is -1 or when Ctrl (KeyState bit 8) is held. I keep every operand and the grouping of the parentheses exactly as they are, and only swap the name.

GetComponentName reads component.Site into cs and returns its Name, or an empty string when the site is null. Renaming cs to site is trivial, and the null check stays as it is.

I considered going further. I could inline VerticalScrollBarWidth into a well-named local for the X and Width values too, or simplify the drag condition's redundant parentheses. Both would widen a pure rename into a behavioural review, and the drag condition in particular is subtle enough that I'd rather not touch its structure here. All three names are method-local, so no other file or caller is affected. I only need to make sure the new names don't collide with existing locals or fields in those scopes. Nothing else in the snippets suggests they do, but the compiler will confirm it.

Since nothing should change at runtime, any existing tests around scroll button placement and drag targeting should pass unchanged. If I add coverage, it should pin down several things. One is the shrink case, where a 20-pixel items area with both buttons gives 6-pixel buttons, with downButton.Y at Bottom - 6 - 2. Another is that dragging over a link's own slot or the slot just after it offers no target unless Ctrl is held. A third is that GetComponentName returns an empty string for a component without a site.